The subsea manifold component, like its sibling component classes, refers to link-direction and location enum members under names that do not match the shared enums. The domain project needs one consistent set of names so it builds and classifies components uniformly.

Right now the manifold reports its `ComponentLocation` as `ComponentLocationType.Subsea`. Its `ValidateLink` switches on `LinkDirection.inbound` and `LinkDirection.outbound`. Other components spell the same ideas as `Incoming`/`Outgoing`, `In`/`Out` or `Upstream`/`Downstream`. This drift probably means the code no longer matches the shared `LinkDirection` and `ComponentLocationType` definitions. The other components are moving to `INPUT`/`OUTPUT` and `LocationTypeOffshore`, so I use the same names here rather than keep a per-class alias. I still need to confirm there is no separate subsea location value that the manifold should keep, because this switch changes how it is classified.

The rest of the link logic stays as it is. Inbound accepts only a `SubseaLink`; any other inbound component throws `ArgumentOutOfRangeException`, and the outbound case still switches on the type name. A test should pin these down:
- an inbound `SubseaLink` is valid;
- any other inbound component throws;
- an outbound `SubseaRiser` is handled as before;
- `ComponentLocation` returns the offshore value.